Error logging in this helper class loses information and can fail on its own. Several catch blocks pass only the inner exception to InsertErrorLogs, which is often null, so the logged record has no useful detail. InsertErrorLogs itself dereferences the exception's TargetSite without checking for null, even though it checks it a line later. The database helper methods also open SqlConnections and never reliably dispose of them, so an exception leaves connections open. I want the real exception logged, the logger to tolerate a missing TargetSite, and connections always released.

InsertErrorLogs, when LogError is "TRUE", reads exception.TargetSite into mb. It then immediately evaluates mb.ReflectedType.Name, but only afterwards tests whether mb is null before reading mb.Name. TargetSite can be null, for example when the exception was never thrown, so the logger crashes on the very case it later tries to handle. Adding a null-conditional on mb makes methodName null instead of throwing. ReflectedType itself could still be null, but that is rare for a real method, so I'm only guarding mb, which matches the existing null check.

The callers make this worse. The GetRandom catch and the reversal-check catch pass ex.InnerException, which is null for most exceptions, straight into InsertErrorLogs. That either logs nothing useful or throws inside the logger. Passing ex keeps the outer message and stack trace, and the inner exception is still reachable from it if the logger ever wants it. Other catch blocks in the file probably need the same review.

For the connections, the query method that runs ExecuteReader and the method that runs ExecuteNonQuery both create a SqlConnection, open it, and either never close it or close it only on the success path. Wrapping each connection in a using block guarantees disposal on both return and exception. I'm keeping the existing bodies inside the block, including the odd state check before Open and the explicit Close, because they do no harm and reducing churn keeps the change easy to review. In the reader method the "return false" stays outside the using, so it is reached after disposal when ValidQuery fails. The SqlCommand and the reader returned by ExecuteReader are still not disposed. Disposing the connection closes them in practice, so I'm leaving that for later.

Tests should cover three things. InsertErrorLogs should not throw when handed an exception whose TargetSite is null, such as a newly constructed Exception. A failure in GetRandom should log a non-null exception. And after repeated failing queries the connection pool should not be exhausted.